The parameter manager cannot be built or used as intended. Inside our managers namespace, the family-parameter methods and the matching interface declarations take a "FamilyManager" that does not mean Revit's own family manager. Callers that pass a family document's FamilyManager, as the new provider and manager tests do, cannot use them. GetLabelFor also hands our own built-in parameter enum straight to Revit's LabelUtils, which expects Revit's BuiltInParameter. The family-parameter methods should accept Revit's family manager, and GetLabelFor should return Revit's label for the matching built-in parameter.

The add, add-shared and get family-parameter methods in this manager all name their first parameter type simply FamilyManager, and the interface in the same namespace does the same. In Galritra.ClientTools.Revit.Managers that short name probably binds to our own family manager, since the tests resolve an IFamilyManager from that namespace, rather than to Revit's Autodesk.Revit.DB.FamilyManager. The methods then either fail to compile or demand the wrong object. The bodies forward to revitProvider, and the provider tests call the provider's AddFamilyManagerParameter with the FamilyManager taken from a family document.

I'll fully qualify the type as Autodesk.Revit.DB.FamilyManager in the two AddFamilyManagerParameter overloads and in GetFamilyManagerParameter, and make the same change in the interface declarations so the signatures still match. A using alias or renaming our own class would also fix it. Renaming touches far more code, and an alias hides which type is meant, so a written-out namespace at these few spots is the least surprising fix.

GetLabelFor has the same kind of problem: LabelUtils.GetLabelFor takes Revit's BuiltInParameter, not GalritraBuiltInParameter, so I'll cast the argument. The cast only gives the right label if our enum's values match Revit's numerically. That is probably how the enum was defined, but it still needs a look.

A test should build a family document, pass its FamilyManager through these manager methods inside a transaction, and check that the parameter comes back by name. It should also check that GetLabelFor returns Revit's label for a known built-in parameter.